On the voter scoring list, team and login come back empty even after the user has signed in. This screen reads them under different preference keys from the other screens, which now all agree on one set of keys for team, username and password. Scores tapped here for either target (sympathisant, neutre, adversaire) may therefore be sent without valid credentials. The answer codes sent and the colours restored on each row should also follow the app's shared scorecard answer values, not an older local set, so saved scores and redrawn rows agree with the rest of the app.

The adapter's constructor gets the default shared preferences and reads Team under Resource.String.teamInternalName, Login under Resource.String.login and Password under Resource.String.password. Each key is the resource id turned to a string, not the resource text. So a different resource name gives a different numeric key. Whatever writes these values after sign-in probably uses the team and username resources, since those are what the voter info screen and the address screen are moving to. Under that assumption, this adapter reads keys nobody writes and gets the empty-string default for Team and Login. Password already uses Resource.String.password, the same key the other screens use, so it can stay as it is. Team and Login should become Resource.String.team and Resource.String.username.

I want every screen to agree on the same resource ids. Adding a fallback that tries both old and new keys would hide the mismatch, not fix it, and these values should only ever be written through the current keys. I still need to check where the login screen writes them, to confirm it uses team, username and password. If teamInternalName or login stay in the strings file with no other users, they may be dead, but I will only remove them after searching the project.

The second part is the answer codes. Each of the six button handlers starts a thread that calls AddScorecard(voterId, target, (int)AnswerType.X), with target 1 or 2 and X being Positive, Neutral or Negative. The switch that recolours a row from Voters[position].Answers compares against the same AnswerType casts. I will move both places to the shared ScoreAnswer values, mapping Sympathisant to the old Positive, Neutre to Neutral and Adversaire to Negative, to match the button names (buttonSympathisantTarget1, buttonNeutreTarget1, buttonAdversaireTarget1 and their Target2 versions). Writing and reading must change together. If the handlers sent ScoreAnswer codes while the switch still checked AnswerType, any numeric difference between the two enums would leave rows without colour, or with the wrong colour, after a refresh.

One edge case is answers already stored under the old numbering. If ScoreAnswer's integer values differ from AnswerType's, old scorecards would decode differently. I need to compare the two enums' values before assuming existing data still reads correctly. The switch casts to int, so the compiler will catch duplicate case labels if two ScoreAnswer members share a value.

Outside this file, the address screen and the voter info screen are being aligned to the same keys and intent extras (scorecard_id, add_voter_screen, voter_edit_screen), so the whole flow uses one naming scheme. After that, AnswerType may have no users left. I will check before deleting it.

A test should save team, username and password through the login path and then build this adapter, asserting that Team, Login and Password are not empty. It should also press each of the six buttons and confirm AddScorecard receives the matching ScoreAnswer value and the right target number. Finally, it should feed answers for target 1 and target 2 into the row renderer and confirm the correct button gets the sympathisant, neutre or adversaire colour.